Two failures during app startup are lost today. If the async initialization started from the framework-completed callback throws after its first await, nothing reports it and nothing logs it. If the saved language setting holds an unknown culture code, startup throws instead of using the default language. Failures during initialization should reach the program's unhandled-exception log. An unrecognized language code should leave the app running in the default culture, as it already does when a culture change fails.

OnFrameworkInitializationCompleted calls InitializeAsync and drops the Task it returns, because the callback cannot await. Anything thrown after the first await is stored on that Task and never observed. Wrapping the call in async void would bring the exception back, but it would also change how the method is called. I keep InitializeAsync returning a Task. I attach a continuation that runs only on fault, and that continuation posts to Dispatcher.UIThread and calls t.GetAwaiter().GetResult() there. GetAwaiter rethrows the original exception rather than an AggregateException, and rethrowing it on the UI thread sends it down the path that the program's unhandled-exception log probably watches. Whether that log is really hooked to UI-thread exceptions still needs a look. The comment at the call site has to say this instead of warning that exceptions are lost.

In the culture setup, new CultureInfo(langCode) throws CultureNotFoundException for an unknown code. That happens before ChangeCulture runs, so the existing fallback to GeneralSettings.DefaultCulture() is never reached. I catch only CultureNotFoundException around the ChangeCulture call that contains that expression and set isChangeSuccessful to false, so the existing fallback branch handles it. Other exceptions should still surface rather than be hidden. A test should store an invalid language code and check that the default culture ends up active. Another should check that a fault in InitializeAsync surfaces on the UI thread.